Icon-selection parameters, such as the status-line symbol, are typed as ordinary enumerations. They therefore cannot be told apart from other choice lists and are probably shown as plain option lists. Icon parameters across the product database should be recognisable as symbol choices, so they can be handled as such.

Par_SymbolIcon calls Initialize at position 14, two units wide, with default 1017 and Var_SymbolIcon as its option list. It passes ParameterType.ENUM. The other icon parameters follow the same pattern: Par_FunctionIconGroup, Par_SwitchIcon, Par_DimmIcon, Par_ContexIconGroup, the 1-bit and 1-byte context icon groups, and Par_SymbolAuswahl. All of them use ENUM. The cause is simply the type argument. Nothing marks these lists as icon choices, so consumers probably cannot pick a symbol picker for them. I'll switch the type to ParameterType.V_SYMBOL in every one of these parameters. I'll leave position, width, the 65535 upper bound, the default and the option-list reference unchanged.

The other way is to detect icons by name or text key, but that would be fragile. An explicit type is the cleaner signal. Consumers that switch on ENUM, such as editors and serializers, still need a look so they handle V_SYMBOL. The value set stays the same, so a V_SYMBOL parameter probably needs to keep behaving like an enum for its options and defaults. A test should check that each icon parameter reports V_SYMBOL and keeps the same default and options as before.